Enemy attacks currently choose their targets with a hardcoded layer mask. Non-ally melee hits and bullets target layer 20 as a raw bit shift, while allies use the class's own LAYER. The same literal bit masks for the player and enemy layers appear in several other scripts. If a layer assignment changes, each spot has to be found and fixed by hand. Every place should refer to one authoritative definition per layer, with no change in behaviour.

In Enemy's attack handling, the melee branch calls Physics.OverlapSphere with a 20-unit radius around the flattened melle_point. It also passes `definition.is_ally ? LAYER : (1<<20)` as the mask. The bullet_shot branch passes the same conditional to spawn_bullet. The ally side already goes through the named Enemy.LAYER, but the non-ally side hardcodes the player's layer as a bit shift. I'll replace `(1<<20)` with PlayerController.LAYER in both places so each side of the conditional is a named layer owned by its class. I should probably confirm that this constant equals 1<<20, so hit detection stays the same.

The same raw masks appear in other scripts. RainingBull, ExplosiveBullet and PlayerController's modifier_to_enemies power and its bullet spawn all use 1 << 21. BartenderAI picks between 1 << 21 and 1 << 20. I'll switch these to Enemy.LAYER and PlayerController.LAYER in the same pass, so no literal remains to drift. One thing to watch is that the constants must be masks, not layer indices, because OverlapSphere and spawn_bullet take masks. A test should check that ally and non-ally melee and bullets still hit exactly the same layers as before.